The account settlement screens refer to bill types and card statuses by names that do not match one shared set. There are misspellings such as Normol, pinyin such as ShiXiao, and several different names for the same bill kind (Package, Sales, SalesBack, Recharge, CardSingle). This screen should use the same bill type and card status names as the rest of the account screens and the shared data entities, so they build together and a given bill type picks the same branch everywhere.

This screen keeps three enum references that need to agree with the shared data entities. The default `_BillTypeCode` is `CardSingle`, with the comment 默认正常开卡. The default `_CustomerCardStatusCode` is `Normol`. The case label in `LoadData`'s switch is `SalesPackageBillShut`. The sibling settlement screens are moving to one set of names: `SalesPackageBill`, `SalesBill`, `SalesReturnBill`, `CustomerCardRecharge` for bill types, and `Normal`/`Stop` for card status. This file has to follow, and these names are probably what the `DataEntity` enums now define.

I map each old name to its counterpart rather than adding aliases, so that only one vocabulary exists. `Normol` becomes `Normal` and `SalesPackageBillShut` becomes `SalesPackageBill`. The default bill type becomes `CustomerCardRecharge`. The 默认正常开卡 comment then no longer matches that meaning, so it should be checked.

The branch commented 结算VIP卡关卡预约消费 will now fire for ordinary `SalesPackageBill` bills. I need to confirm that callers pass that type here and that it doesn't clash with how the other screens route it. I also need to look for any other uses of the old names in the project.

A test should open this screen with each bill type and check which branch loads. It should also check that a card left at the default status counts as `Normal`.